The data cursor code reaches into its tracking-point style and its results object through member names that tell a reader nothing, such as `amylu`, `amwpz`, `aneri` and `m_texture`. Those shared members are being given descriptive names across the charting library, and point-style and legend code elsewhere is being moved over too. The data cursor has to follow so the project still builds. The tracking-point bitmap, the result label font, draw-data cleanup and disposal must behave exactly as they do now. Only the names should change, so the cursor's rendering is easier to read and maintain.

Today, when the tracking point's shape is Bitmap, the cursor checks whether `m_trackingPointStyle.m_texture` is negative or the engine reports it disposed. In that case it drops `m_trackingPointDrawData` and creates a new texture from `amylu` with `m_iBitmapAlphaLevel`. For any other shape with a positive texture index, it calls `amwpz()` and drops the draw data. `Dispose` also calls `amwpz()` before disposing the style. The rotated series label passes `m_results.aneri` as its font, and freeing draw data ends with `m_results.FreeAllDrawData(scope)`. None of these names says what it holds or does.

The point-style members are getting descriptive names in the shared types. The texture index becomes `m_iBitmapResourceIndex`, the source bitmap becomes `m_renderingBitmap`, and the bitmap cleanup method becomes `DeleteBitmaps`. The results object's font becomes `m_titleFontShared`, and its cleanup becomes `FreeDrawData`. The series point-drawing code in another file already uses the new point-style names, so this file must match or it will not compile. I am renaming only. I keep every comparison, branch and argument order as it is, because any logic change belongs in a separate, reviewable step. I also need to check that the results type's renamed `FreeDrawData` still does the same cleanup under the given scope as the old method. The name shift from "all" to plain "draw data" makes that worth a look.

A build is the first check. Beyond that, a test should confirm three things. A Bitmap tracking point whose texture has been disposed gets a fresh one. Switching from Bitmap to another shape releases the bitmaps and the cached draw data. Disposing the cursor deletes the bitmaps before the style is disposed. A rendering check that the rotated label still uses the results' title font would catch a mismatched member.